Loading a game while a tutorial voice script is playing makes the next step's script (e.g. PickFirstMutato) get queued twice. After a load, the next step's script should start exactly once. A destroyed tutorial controller should also stop reacting to game loads.

When a game loads, PlayTutorialAudioIfAbleTo stops any running tutorial script. Stopping counts as finishing, so OnAudioComplete advances the tutorial step, and that path can already start the next step's script. The method then calls PlayTutorialAudio with saveGame.tutorialStep regardless, so the same script is queued a second time. I'll guard that call on _audioCoroutine being null, assuming it is set whenever OnAudioComplete starts a new script; I still need to confirm it is cleared when a script ends, or the normal post-load start would be skipped. I'm keeping the stop-then-advance behaviour, because the step advancing on stop is intended.

Separately, the controller subscribes to SaveManager.OnGameLoaded but never unsubscribes. A destroyed instance would keep receiving loads, so I'll remove the handler in OnDestroy.

A test should start a new game, let the first script run, reset the step and load. It should then assert the step is PickFirstMutato and that "Queueing: Tutorial/PickFirstMutato" appears only once in the log.